The SNMP fields in the BRTL44 device driver give their value type as bare numbers: 0x40 for IP addresses, 0x02 for integers, 0x04 for octet strings. Sometimes the number is written as a cast byte, and sometimes as a plain integer literal. A reader has to know the BER tag values to tell what each field carries, and nothing stops a wrong tag from being typed in. The type of every field, including network settings such as default IP, mask, gateway, DHCP, discovery and MAC, should be stated by name using the SNMP library's own type enumeration. The fields must still be sent and read on the wire exactly as they are today.

Today each SNMPField in these network-settings fields gets a raw byte as its second argument. Default IP, IP mask and gateway use (byte)0x40. DHCP and discovery enable use (byte)0x02. MAC address uses (byte)0x04. These are the ASN.1/BER tags for IpAddress, INTEGER and OCTET STRING, but nothing in the code says so, and a mistyped tag would compile without complaint. Other device files are in the same state, with some of them passing 2 or 4 as plain int literals and no cast, so the style is not even consistent.

Lextm.SharpSnmpLib already defines SnmpType. Its members IPAddress, Integer32 and OctetString have the same underlying values as the tags in use now. Passing the enum makes each field's intent readable and lets the compiler reject values that are not SNMP types. I prefer the enum from the library to a set of local named constants. The channel probably builds SharpSnmpLib data objects from this type anyway, so reusing the library's type avoids a second mapping that could drift.

This only works if the SNMPField constructor accepts SnmpType. The constructors in MelveTro.SNMPChannel need to change, or gain overloads, both the short form (oid, type, config, name) and the long form that takes the -1, 2, 1500 tail. I also need to check how the constructor uses the type internally. If it switches on byte values or compares against numeric constants, those places have to switch on the enum members. I am inclined to replace the byte signature rather than add an overload beside it. If the old one stays, any call site I miss keeps compiling with a magic number, which defeats the purpose. Removing it makes the compiler list every caller, including the trap table rows, the spectrum-analyser state/start fields, the SAVEINI/RECALLINI group and the modem status block.

Each mapping needs care. 0x40 maps to IPAddress, 0x02 to Integer32 and 0x04 to OctetString. No other tag values appear at these call sites. If other call sites use a tag with no obvious SnmpType member, I will stop and check rather than guess. Decimal 64 in the trap target call is the same value as 0x40, so it maps to IPAddress too. The MAC field stays an OctetString, which matches how it is encoded today. The OIDs are inconsistent: some have a leading dot and the discovery one does not. I leave that alone, because it is out of scope and changing it could affect matching.

The unusual arguments stay as they are: the DisplayName label, the -1, and the retry/timeout values 2 and 1500. Only the type argument changes, so the values sent on the wire should be identical. Converters such as InEnabledDisabledConverter sit on the CommandField and are unaffected.

For testing, I would pin down that a field built with each SnmpType produces the same variable data type on a set request as the equivalent byte tag used to. That means an IP string producing an IP data object, an integer producing Integer32, and the MAC or text producing OctetString. Reading back from a device response should still decode to the same displayed strings. A quick get/set round-trip on default IP, DHCP and MAC against a device or simulator would confirm nothing changed in behaviour.